Sequences built by the sequence pool can carry an empty pre-sequence condition or a script action with no text. No method is generated for these, so evaluating or executing them through the data binding fails today. An empty condition should simply hold, and an empty script should do nothing.

Today ScriptAction keeps its script and leaves Delegate null. LogicAssemblyBase is supposed to resolve it by DelegateName on the first execution. An empty script never gets a generated method, so there is nothing for it to resolve. Condition has the same gap. I want the empty case settled inside the object itself rather than special-cased in the binding's execute and evaluate paths. So Update sets Delegate to a private static no-op whenever the script is null or empty, and to null otherwise, which keeps lazy resolution as it is. The constructor goes through Update so new objects get the same treatment. Condition gets a matching delegate that returns true, because an empty condition should behave like a missing guard.

The preparator currently clears Delegate every time it assigns a method name, and that would wipe the no-op. It should clear Delegate only when the script text is non-empty. Re-updating a once-empty script with real text resets Delegate to null, so it still resolves lazily. A test should build a pre-sequence with no condition and a script action with no text, as the pool does. It should then check that EvaluateCondition returns true and that ExecuteAction runs without throwing.